Several spots in the codebase carry redundant casts, and one has a needless temporary local. These include string casts on values that are already strings and a byte cast on a literal. They add noise, trip analyzer warnings, and make the code harder to read. Tidy them up without any change in behaviour.

In this store class, the view-cache lookup and the menu-catalog lookup both build tuples from a data reader. They wrap reader.GetString results in explicit (string) casts, and GetString already returns string. The menu lookup also casts inside a conditional whose other branch is null. There I need to check that dropping the cast still lets the conditional's type resolve: the target tuple has a nullable string element, so null and string should unify without help. The view-cache tuple pairs the string with GetInt64 and needs nothing extra.

The same cleanup applies in nearby code. EscPosPreview compares a byte to a (byte)-cast literal, and the comparison works without the cast. The HubPasswordHash PrintMembers passes an (object?) cast to Append. I should confirm which StringBuilder overload then gets picked, because the output text must not change. KitchenPrintWorker declares a round local only to return it immediately. Existing tests on these lookups and on the record's printed form should pass unchanged. A build with no new warnings is the main check.